The test class hands out its two UDP ports in three places: the connect helper, the form-driven test, and the port-in-use test. Each place repeats the same two lines of arithmetic on the shared counter. This is easy to get out of step. I want port allocation defined once, so every test gets fresh, non-overlapping port pairs the same way.

Today Connect reserves a pair by calling Interlocked.Add on nextPort with a step of 2. It takes the result as portA and sets portB to portA + 1, then initialises both peers on 127.0.0.1. The form test and PortAlreadyInUseIsReported copy those same two lines before they touch sockets or text boxes. The atomic add matters because xUnit may run tests in parallel, and a hand-written variant that forgot the step or the increment would give two tests the same ports. I'll move the pair into a small private helper. Connect calls it before init, and the other two tests call it in place of their inline copies. I keep it separate from Connect because those tests need ports without initialising a and b.

Nothing about the ports changes: the same increment and the same order. The existing tests are what pin this down. Connecting, the form sending through txtPortTo and txtPortFrom, and the busy-port report should all still pass.